The AssaAbloy communicator records and looks up its doors, readers and controller under the generic object types that other hardware also uses. Its device-map entries can therefore be confused with those of other integrations, and its events are tagged with types that do not say they come from AssaAbloy hardware. Door downloads also look up the reader address under a different type from the one the reader download stores it under. Every map write, map lookup, command check and event in this communicator should use the AssaAbloy-specific object types, so its data stays separate and consistent.

Today the door download keys everything on ObjectType.Door. It uses that type for DeviceMap.GetList, Remove and Update, for the dsr.mapDevice.Reload after the updates, and for every FindAddress in the door control commands: the lock-down, unlock-down, reload-data and the other door handlers. The reader download does the same with ObjectType.Reader. The event helpers stamp ObjectType.Dsr as the event object type and as the first pair of ParentInfo, and ObjectType.Door as the origin of cardholder events. These are shared, hardware-neutral types. Device-map rows and events written this way cannot be told apart from another integration's doors and readers by type alone.

There is also an inconsistency inside the communicator. When the door download builds its item, it resolves the reader address with FindAddress(ObjectType.DoorReader, v.ReaderID). The reader download, however, writes its map entries under ObjectType.Reader. Unless something else fills DoorReader entries, that lookup probably returns the empty-Guid text, and the door is sent with no valid reader address. Moving both sides to AssaAbloyReader makes the writer and the reader of that mapping agree, and that part is a real fix rather than a rename.

I could leave the generic types and filter by HardwareType wherever the map is read. The map calls take only a controller id, an object id and a type, though, so the type is the natural discriminator. The event code already uses AssaAbloy-specific state values such as EventStateValue.AssaAbloyDoor and AssaAbloyController, so matching object types follow the existing pattern. I am replacing the types one for one throughout this communicator, in the door, reader, event, access-point-mode and access-level code. Mixing old and new types would break the lookups between those parts.

The full download has one behavioural edge. The filter that skips other unchanged doors now fires only when cmd.ObjectType is AssaAbloyDoor. Whatever sends a single-door full download must send that type. If it still sends the generic Door, the ObjectID narrowing is ignored and every unchanged door is re-sent, which is slower but still correct. I need to check the senders. Consumers of ParentInfo and OriginTypeID will now see the controller and door integers change, and anything that parses those strings or filters events by type needs a look.

Existing installations also hold map rows stored under the old types. After this change GetList(AssaAbloyDoor) finds none of them. The first download will probably treat every door and reader as new, adding them again and leaving the old rows orphaned, and the door commands will report "Cannot find address" until a download has run. I should find out whether a data migration or a forced full download is expected alongside this. I should also check that the new enum values exist with stable integers and that the database accepts them.

Tests should pin these points down. A door download writes map rows typed AssaAbloyDoor, and a reader download writes rows typed AssaAbloyReader. A door's download item carries the reader address that the reader download stored, not the empty Guid. Each door control command finds a door mapped under the new type and still reports the not-found message for an unmapped door. A full download whose command is typed AssaAbloyDoor with a non-zero ObjectID touches only that door among the unchanged ones. Controller events carry AssaAbloyController in ObjectTypeID and as the first pair of ParentInfo, and cardholder events report AssaAbloyDoor as their origin type.